The same JavaScript single-quoted-string escaping routine is duplicated as a private helper in several BLL services: the news service, the extjob service and the user info service. Any fix to the escaping has to be made in each copy and kept in sync. Consolidate it so one shared implementation is used everywhere, with output unchanged.

Today the news service has its own private JsSafe, and the extjob service has an identical private JsText. Both escape backslash, single quote, CR, LF and "<" (to \u003c), and both pass null through. TB_UserInfoService in Us.BLL.basic already carries the same body, but as a private JsSafe. The news code builds old_msg_js array entries with string.Format and drops the escaped sNTitle into a single-quoted JS literal, so any drift between copies would give different output on different pages. I'll make TB_UserInfoService.JsSafe public and treat it as the single implementation. The two local copies go away, and their callers call basic.TB_UserInfoService.JsSafe instead. Writing a new utility class would also work, but reusing the existing method keeps the change small.

The bodies make the same replacements in the same order, so behaviour shouldn't shift. That includes null in, null out, and the replacement order, with backslash first so that later escapes aren't doubled. A test should check that a title with a quote, a backslash, a newline and "<" escapes the same before and after. A null sNTitle should still format as empty. I also need to check that nothing else in these files still refers to the removed JsText or the local JsSafe.